The customer and supplier sheets cannot read or write Address 4: the account address's fourth line is reachable only through the IAddressArray.County interface. It also never appears in XML output. Address 4 should be a normal public member, so that sheets and XML serialization both carry it.

Today Address4 is a Private property that implements IAddressArray.County. It holds a separate value from the public County property. It has XmlElement, DataMember and DTOFieldAttribute("Address 4", 32). Because it is private, XmlSerializer skips it, so the value travels only through DataContract serialization. Anything that finds fields by public property name also skips it, and that probably includes the sheets that bind through DTOFieldAttribute metadata. So the customer and supplier sheets have no Address 4 column that works.

The smallest fix is to make Address4 Public and leave the interface mapping alone. County and Address4 stay separate values. I am not merging them or renaming anything, because either would break callers. The change has three effects: XML output now gains an Address4 element, IsNullable stays False, and the doc comment needs rewriting.

A test should round-trip Address4 through XmlSerializer. It should also check that a sheet reads and writes it as "Address 4" without touching County.